Every comparer's parameterless constructor leaves the column to compare at the enum's zero value. For enums that do not define a member at zero, that column is meaningless. It should start on the enum's first defined member, and the docs should say so.

Today `ParametroArticuloSCRAPComparer()` has an empty body, so `whichComparison` keeps `default(ParametroArticuloSCRAPColumn)`, which is zero. The summary admits this ("the enum's zero member"). If the column enum's members do not start at zero, a comparer built this way holds a value that names no column. How comparisons then behave still needs a look, but it is probably not what a caller expects. The same pattern appears in the Palet, LineaPalet, Archivo, Contratos, Albaranes and other comparers, so I fix them all the same way.

I could hardcode a specific member per comparer, but those enums likely follow the columns and may change. So I take element 0 of `Enum.GetValues(typeof(...))` in the constructor and update the doc comments to match. One caveat: `GetValues` orders by unsigned magnitude, so "lowest" holds only for non-negative values. An enum with no members would throw in the constructor.

A test should check two things:
- A parameterless comparer orders exactly like one constructed with the enum's first defined member.
- For an enum with no zero member, `whichComparison` (through the `WhichComparison` property) returns a defined value.